Keyboard navigation in the button list misbehaves. If every button is disabled, pressing up or down hangs the UI because the search for the next enabled button never ends. An item just past the last visible row is treated as on screen, which gives a button index one past the last row. After jumping to a caption, the highlight does not land on the right button. Navigation should always return, and selection should match the visible page.

The up/down search starts at topAttrIdx+selectedButtonIdx and steps by direction, wrapping at either end. It only stops when it reaches an enabled entry in mButtonAttr. With every entry disabled it cycles forever, so I record the starting index and end the loop when the search comes back to it. In that case the viewport and selectedButtonIdx stay as they were. I am also tightening the else branch that sets wrapped so it only sets the flag while no button has been found. I still need to check the wrap logic above it to confirm which path that branch actually covers.

locateButtonIdxFromAttrIdx accepts attrIdx up to and including topAttrIdx+numViewableRows. That is one past the last visible row, and it returns numViewableRows as a button index. Changing the test to a strict less-than makes that case return -1. In the caption-find path, selectItem runs before setListViewport(attrIdx) moves the page. The highlight is probably applied against the old page and then lost when the viewport changes, so I call selectItem after setListViewport. Tests should check that navigation returns when every button is disabled and the selection does not change. They should check that locateButtonIdxFromAttrIdx gives -1 for topAttrIdx+numViewableRows and numViewableRows-1 for the last visible row. They should also check that a caption search landing off-page ends with the selected button inside the new viewport.